The DXF converter tags some results with a `MultiPolygon` geometry type: MPolygon entities, each polygon built from an MPolygon path, and inserts whose blocks hold several entities. These results are often lines or points, so the tag is wrong. DXF imports should use the same mixed-geometry category that the rest of the importers now use. That way layer typing, icons and styling agree across sources.

Today `GetGeometryType` maps `DxfMPolygon` to `GeoSpatialValueTypes.MultiPolygon`. The MPolygon conversion turns each path into its own `Polygon` and tags it `MultiPolygon` as well, so it matches. `GetInsertGeometryType` returns `MultiPolygon` for any block with more than one non-text entity. Because the insert's type is computed once and stamped on every result, a line or point from such a block also ends up labelled `MultiPolygon`. The other importers have moved to `GeoSpatialValueTypes.MultiGeometry` as the catch-all for mixed or compound content. The GeoJSON source uses it for its icon switch and fallback. `GetDefaultGeometryIcon` now documents `MultiGeometry` as its special case, and the GeoPackage code maps `GeometryType.MultiGeometry`. Keeping `MultiPolygon` here leaves DXF as the odd one out, and the old label overstates what a mixed block contains.

I'll replace all three uses with `MultiGeometry` and update the two comments to match. I'm not adding a new type for "multi-polygon only" MPolygons. The point is that the per-path tag stays in step with `GetGeometryType` so grouping by layer type still works. The single-entity insert path still defers to the entity's own type and falls back to `Point`, and I'm not changing that. Tests should check that an MPolygon entity, each of its path results, and a multi-entity insert all report `MultiGeometry`. I also need to look for any other place that still expects `MultiPolygon` from DXF, such as the DXF source's icon selection.